The light objects expose their on/off state through a member spelled `Enabledk`. The trailing "k" looks like a typo. Every caller has to reproduce it, it reads oddly beside neighbouring members such as `Diffuse`, `Direction` and `Falloff`, and it makes the code hard to search and easy to get wrong. The member should be called `Enabled`, and every place that reads or writes a light's enabled state should use that name. This covers the shader setup in the renderer, the thumbnail and color-reset tools, and the registry save code. Lighting behaviour must not change at all.

In this rendering file, the shader path checks `graphicWindow.lights[0].Enabledk` and `graphicWindow.lights[1].Enabledk`. When a light is on, it normalizes that light's direction and pushes its colours to the effect. Two separate places also compute the ambient term the same way. For each colour channel, they take the material ambient times the sum of `graphicAmbient` plus the ambient of light 0 and light 1. Each light's share is only added when its `Enabledk` flag is set, and is 0.0f otherwise. All of these branches read the same flag under the misspelled name.

Nothing is broken at runtime. The problem is the identifier itself. "Enabledk" is probably a slip on "Enabled", and because the member is public, the slip has spread to every consumer. Those consumers include the animation design tools (the thumbnail code that turns off light 2, and the color reset and blackout handlers), the code that temporarily disables every light except light 0, the head-light setup, the registry save of "FirstLightEnabled", "SecondLightEnabled" and "ThirdLightEnabled", the light copy routine, and the lighting reset code.

I'm doing a straight rename of the member on the light object, then updating every reference to match. I considered keeping `Enabledk` as an obsolete alias that forwards to `Enabled`. That would let stragglers compile, but the project owns all the callers, so an alias only keeps the odd name alive. A clean rename lets the compiler find every missed use.

In this file, the conditions stay exactly as they are, only spelled with the new name. The ambient sums still include light 0 and light 1 only, and only when each is enabled. The directional blocks still read direction and colours from `device.Lights[n]` while gating on `graphicWindow.lights[n]`. I'm not touching that mix of sources, because changing it is outside the scope of a rename. The registry value names are string literals that don't contain the member name, so saved settings keep loading as before.

Beyond the files I'm editing here, the declaration on the light class must change, and so must anything that serializes or reflects over the property by name. That includes property grids, data binding, and `nameof` uses, which still need a look. A designer-bound or reflection-based use would fail at runtime, not at build, so I'll search the whole project for the literal string "Enabledk" as well as for symbol references. If the property's getter or setter does more than hold a field, for example pushing state to the device, that body must move over unchanged.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that the ambient colour sent to the effect equals the material ambient times the global ambient plus the ambients of the enabled first two lights, with disabled lights adding zero, for each combination of light 0 and light 1 on or off. It's also worth checking that the color reset and blackout actions leave each light's enabled state as it was, and that the saved registry values still round-trip each light's on/off flag.